The shadow-list CSS property parser, like its sibling property parsers, probably no longer compiles: its keyword table and several short type names it relies on do not resolve. It should build again and keep parsing "inherit" and "none" exactly as before.

ShadowListProperty keeps a readonly keyword table, filled by PropertyName.n34D4 with Inherit for "inherit" and None for "none", and declares it as KeywordMap<n1CC6Attribute>. The file also uses short names such as PropertyName, n1CC6Attribute and probably ParseInput and n4087Attribute, but nothing in the file says what they refer to. The cause is probably that these names are not defined where the file can see them, and that n34D4 returns a string-keyed dictionary rather than a KeywordMap. Visibility, Direction, Shadow, FontSize, Position and other property parsers have the same declaration.

I will add file-local using aliases that map ParseInput to ParseContext, PropertyName to AttributeFactory, n1CC6Attribute to IAttributeValue, and n4087Attribute to LengthAttribute. That last alias is probably for the shadow length values. I will also retype the field as StringKeyDictionary<n1CC6Attribute>. I prefer this to renaming every call site or adding a shared type, because it keeps each change local and the parsing logic stays the same. The sibling parsers need the same field type and the same aliases except n4087Attribute; files I have not checked still need a look. A test should confirm that "inherit" and "none" still resolve to Inherit and None, and that a length-based shadow list still parses.